The converter library no longer builds against the reorganised shared libraries. Attribute helpers and map types now live in different namespaces, and the line geometry kind is now called Polyline. Separately, when an object definition is written to the "ObjectDef" table, the insert passes six values but its statement has only five placeholders, so the last value is never stored. The library should compile again, map line shapes correctly, and persist every object-definition field.

The converter still imports Zentafen.DbModel.Util, and the ISM file reader imports Zentafen.ZentafenApp.Map. These are probably the old homes of the attribute helpers and map types. I point this file at Zentafen.Db.Common.Interfaces instead. AttributeExtensions is likely declared in more than one imported namespace, so I add an alias that makes it mean Zentafen.Db.Common.AttributeExtensions. The ISM reader moves to Zentafen.IntrasisApp.Map, which this file already uses. Every call site that returns GeoObjectType.Line changes to GeoObjectType.Polyline. That covers the "line", "iline" and "lline" cases, and the LineString, LineStringZM and LineStringM shape types. The shapefile type those cases set stays the same.

The ObjectDef insert carries a comment admitting that six values go to five placeholders. I could drop the sixth argument to match the statement, but that would throw away a real field. Adding a {5} placeholder keeps the argument list as it is and lets the column be written. This assumes the "ObjectDef" table really has six columns in this order, and that still needs checking against the schema. If it has five, the insert will now fail instead of quietly losing data.

Tests should cover three things. First, an inserted object definition reads back with all six fields. Second, the three line-type names map to Polyline with the expected shapefile type. Third, the LineString geometry types also map to Polyline, and unknown types still return -1. I should also look for other uses of GeoObjectType.Line elsewhere in the project.